The solid-model library is being reorganised, and the geometry and bend/deformation types are expected to sit directly in the main solid-model namespace. This file should build cleanly against that layout, with no imports of sub-namespaces that it no longer needs or that may no longer exist.

Right now the file imports four sub-namespaces: TALLENEX.Shared.Geometry.Extents, SolidModel.ExecutionImplementations.Derivations, QueryImplementations.Bend and SolidModel.ModificationImplementations.Deformation. The types being added, including ISolid, Shell, Loop, Vertex, Curve, Surface, Cone, CompressedBrepSolid, Distance and Intersect, all go straight into TALLENEX.Shared.Geometry.SolidModel. The file already imports that namespace, and the import stays. If those sub-namespaces end up empty or are dropped, their using directives would probably stop the build. Even if they survive, the file likely no longer draws anything from them. So I drop the four imports. I do not keep placeholder namespaces alive, because that would only hide dead references.

The risk is that some identifier in this file still resolves only through one of those imports, for example an extents or bend-query helper. I still need to check every such use against where the type now lives. I also need to watch for a name that would now bind to a different type of the same name. Other files that import the same sub-namespaces probably need the same cleanup. The check here is a clean build with behaviour unchanged. No new logic enters this file.